The customer-service tests for SMS receivers, mail receivers, select-all and group mail set up their customer through a helper that works outside any logged-in session. It is called before the logged-in client exists. These tests should create the customer through the same logged-in client they then use, with a phone value supplied. That way the setup goes through the application the way a user would.

Right now each of these tests builds a customer by calling CustomerContactTests.NewCustomer(cust), passing only the name. It then adds contacts with NewContact, and only after that opens WebFormsClient.LoggedIn. I want customer creation to go through CreateCustomerTests.NewCustomer(client, cust, "0755-0"). That helper takes the client and a phone value, so the creation call has to move inside the using block, after login. The NewContact calls depend on the returned key, so they move with it. The saved query and the search still follow in the same order.

In the group-mail test, the Mail_Setting check and insert and the subject string stay before the using block. Only the customer and contact setup moves inside. The select-all test folds creation into the NewContact call, so it moves too. Each test uses "0755-0" as the phone. The assertions on receivers, refused contacts and missing mobiles or addresses should still hold unchanged. The part worth checking is that the contacts still attach to the customer whose name the query searches for. Whether the old CustomerContactTests.NewCustomer helper still has other callers needs a look.